The trigger configuration for signal acquisition has no way to ignore re-triggers that arrive right after a trigger fires. Users want to set a holdoff time in seconds, with zero meaning none, so noisy or bursty signals stop producing spurious acquisitions. The setting must survive when one trigger configuration is copied to another.

SacqTriggerConfig currently holds the trigger source, sync route, internal sweep source and an auto-trigger time in m_AutoTrigger. copyFrom copies each of these from the source config, and derived configs copy their own fields on top. Nothing in it expresses a dead time after a trigger, so repeated edges inside a burst each count as triggers. I'll add a double m_TriggerHoldoff in seconds next to m_AutoTrigger, exposed as a plain get/set property TriggerHoldoff, mirroring how the auto-trigger value is stored. A field default of 0 keeps current behaviour for anyone who never sets it, and the doc comment says 0 means none.

copyFrom has to copy the new field, or cloned configs quietly lose the holdoff. Whatever consumes these settings (hardware setup, persistence, UI) probably needs wiring up too, and I still need to check those places. Negative values aren't rejected here, so callers or the consumer should decide how to treat them. A test should set TriggerHoldoff, call copyFrom into a fresh config, and assert the value matches, and should also check that a new config starts at 0.